The room-open failure path in RoomController uses a local called `hubMsg` for the status and return text. The name is misleading because nothing there involves a hub. As part of a wider naming cleanup across the engine and room controllers, it should get a plain, accurate name. Behaviour must stay exactly as it is.

When opening a room fails, the catch block tries to disconnect the session and swallows any error from that. It then disposes the API client and builds a message. An ApiException keeps its own text, which is already user-facing. Any other exception gets the prefix "Não foi possível abrir a sala: ". That message is set on an Idle RoomStatus flagged as an error, and it is also returned. The variable holding it is `hubMsg`, which points at a hub that isn't there and makes readers go looking for one.

I'll rename it to `msg`. That matches how the connection controller is being tidied, such as `connectedAtEpoch` becoming `connectedAt` and `api2` becoming `apiEx`. This is purely local. The catch variable, the status arguments and the return value all stay the same. Any existing test that checks the returned text and the Idle error status for both branches should still pass unchanged.